When the weather widget's city or temperature unit changes while an earlier fetch is still in flight, a slow earlier reply can land last and overwrite the display with weather for the old city or unit. The widget should always show the result of its most recent request.

Right now the load method reads the city and the fahrenheit flag from Model.Config, awaits WeatherService.Get, and assigns the result straight to _data, clearing _error. Several loads can overlap because the 30-minute timer and config edits probably both trigger it. Whichever await finishes last wins, so a slow reply for the old city can replace the correct data. I can't cancel the request through what the call takes, so I'll stamp each load with a counter, _loads, incremented before the await. After the await I compare my stamp with the current count, and if a newer load has started I return without touching _data or _error.

The early return for an off-screen widget that already has data happens before the increment, so it doesn't bump the count. The catch blocks for failures don't check the stamp, so a stale error can still set _error over fresh data; that needs a look. A test should start two loads, finish the second first, and check that the first reply's data is dropped.